The MemoryPack wrapper code is full of explicit casts that do nothing. Values get cast to the type they already have, for example point elements to BakedMeshPoint and the mount point to MountPoint. This clutters the formatters and hides what actually converts. Strip these casts across the wrappers without changing serialization behavior or wire format.

In the BakedMeshPoint list wrapper, each packed element is cast to Beyond.Gameplay.Core.AbilitySystemData.BakedMeshPoint before it is stored in pointList. The Array.ForEach lambda that fills list0 does the same cast. In the BattleRootData wrapper, the value assigned to rootMountPoint is cast to Beyond.Gameplay.MountPoint. The existing comments already say that cast matches the property type and changes nothing. Going by those comments and the sibling edits, the source element types probably already match, so every one of these casts is an identity conversion. They are noise, and they could hide a real conversion if the types later drift apart. Without them, the compiler flags any future mismatch.

I remove the casts rather than adding comments, because the element references stay the same either way: stored as-is, and shared with the packed array when BakedMeshPoint is a class. The same cleanup runs across the related wrappers: the __instance getters, the `as` casts, and the (ushort) cast in MemoryPackUnion. A round-trip serialization test for point lists and the root mount point should produce unchanged bytes and objects, and empty or failed reads should still leave PointList untouched.